The FavoriteStatus enum members have been renamed to lowercase (abandoned, finished), but this class still refers to the old capitalised names. The watched/abandoned logic therefore no longer builds. Update the references so IsAllWatched and IsAbandoned compile again and keep exactly the same rules as before.

IsAllWatched returns false for an unfollowed series or for one whose FavoriteStatus is Abandoned. It returns true when the episode counts are enough, and otherwise only when the status is Finished. IsAbandoned requires the series to be followed, not all watched, and in Abandoned status. These checks compare against FavoriteStatus.Abandoned and FavoriteStatus.Finished. The enum now uses lowercase member names, so those references no longer resolve. The fix is to point the three comparisons at abandoned and finished and leave the logic alone.

I keep the doc comments that say "Abandoned" and "Finished", because they describe the statuses in prose, not the identifiers. I could add aliases on the enum instead, but that would give each value two names, so renaming the uses is cleaner. Other references to the old names elsewhere probably need the same update, and serialized or persisted status strings deserve a check in case they depend on the member names. Tests should pin down that 0 of 0 with finished status is watched, that abandoned is never watched, and that IsAbandoned holds only for a followed abandoned series.